The generated field accessors on the async state-machine wrappers in PlayFabClientAPI, such as the one for consuming Xbox entitlements and _CreateSharedGroupAsync_d__16, compute each field's address with a redundant cast and an extra layer of parentheses. This makes dozens of nearly identical getters harder to read and review. I want the address calculation written in its simplest correct form across these accessors. Every getter must keep returning exactly the same values as before: the builder and awaiter boxes, the request, extraHeaders, customData and the synchronization-context remover.

Each getter here finds a field inside the native object in the same way. It takes the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to nint and then to byte*, and adds the result of IL2CPP.il2cpp_field_get_offset for that field's NativeFieldInfoPtr. It then wraps the whole sum in parentheses and an explicit (void*) cast before storing it in a local declared as void*. The rest of each getter uses that pointer. It may box it as a builder or TaskAwaiter, read a reference through *(nint*) and wrap it, or dereference it as a PlayFabUtil.SynchronizationContextRemover.

The outer (void*) cast does nothing. C# converts any pointer type to void* implicitly, so a byte* result can be assigned straight to a void* local. The parentheses exist only so that cast applies to the sum. Dropping both leaves the same local type and the same address. The change is purely about readability, which matters because this pattern repeats across many accessors and in sibling files.

I keep the (byte*) cast on purpose. It makes the addition step in single bytes, and that is the only correct unit for a field offset. Casting to void* first would not even compile for arithmetic, and a wider pointer type would scale the offset. I also leave the (nint) step alone in this file. Whether it can go as well depends on the declared return type of Il2CppObjectBaseToPtrNotNull and on the language version. Other files write the cast chain differently, so I don't want this edit to depend on that. The local still stays typed void*, because the following code casts it explicitly to nint*, to the struct pointer, or to IntPtr for il2cpp_value_box. Those later casts stay as they are.

As for edge cases, the offset is added exactly as before, so no sign or width behaviour changes. The null checks on intPtr for request, extraHeaders and customData are untouched, so an empty field still comes back as null. The builder and __u__2 getters still box a copy from the field's address. The comments saying that changes to the returned builder never reach the state machine stay true, and I keep them. The _CreateSharedGroupAsync_d__16 block has odd indentation inside its get bodies. I leave it alone so the edit stays focused.

Beyond this file, the same simplification belongs in the companion wrapper files. Their redundant casts take other forms: an (IntPtr) step before (byte*), or a (long) or (ulong) widening of the offset. Those need per-file care so each sum keeps its type, and I still need to go through the remaining files that use the pattern so the style ends up consistent. No public signatures change, so no callers need updating.

A test should confirm the project still compiles with unsafe code. It should also confirm that, for a live state-machine instance, each getter returns the same thing as before. That means request, extraHeaders and customData give the same wrapped objects, or null when the native field is zero. __u__1 should read the same SynchronizationContextRemover bytes, and the boxed builder and awaiter should come from the same address. A check that the computed address equals the object pointer plus the field offset would pin this down directly.